Two BoxOperation calls, made when the graphics window is shown from outside Panels/Windows, pass a bare 0 as the second argument. It is unclear whether that means "hide" or "initialize". That argument should use a readable named value, matching how the first argument is written, without changing behaviour.

Both BoxOperation calls here already name their first argument with graphicsWindow_show. The second argument, commented as initialization (delete all frames), is still a raw 0. Related code is moving the same way: the drag-zoom box call and the mask-hiding call are switching their literal second arguments to BOXOPERATION_BOXTYPE values. I want these two calls to read the same, so I'll pass graphicsWindow_hide, the named counterpart of graphicsWindow_show. I'm not adding a new enum cast at these sites.

The main risk is a behaviour change. I still need to check that graphicsWindow_hide really evaluates to 0, and that it fits the type of BoxOperation's second parameter. If it doesn't, the graphics window would stop being cleared on show. I'll leave arguments 3 onward as plain zeros, since they are a colour, a line width and coordinates, not modes.

A test should confirm that both call paths still pass 0 as the second argument and still return the same result from BoxOperation.